Calling InjectMembers on the AVSVBVFragment members-injector binding fails at runtime, because the binding refers to the Java method by its C# name. Dependency injection into the fragment therefore never reaches the Java side. The call needs to reach the real injectMembers method.

Today the InjectMembers wrapper on AVSVBVFragment_MembersInjector has a Register attribute with "InjectMembers", and it invokes the method ID "InjectMembers.(Ljava/lang/Object;)V" through InvokeAbstractVoidMethod. JNI method lookup is case-sensitive. The metadata comment above the method names the Java method injectMembers, so the lookup probably fails with a missing-method error. The capital letter probably came from the managed name being applied where the Java name belongs. The fix is to use the lowercase injectMembers in both the Register attribute and the invoke ID. The C# method name InjectMembers stays as it is, so callers are not affected.

The same mistake sits in the PinFragment and OTPFragment injectors, so I fix those alongside this one. I also want to check the other generated injectors for the same casing. A test should call InjectMembers against a real injector instance and confirm it completes without a method-lookup exception. The Register name and the invoke ID must match the Java method exactly, casing included.